When the player wins Mission 1 or Mission 2, the money and mission state update, but no "Mission complete" message appears. Losing already shows feedback, while winning happens silently. The mission text should announce the win and then be hidden again.

Right now the win branch in Mission_2 just destroys the mission object. Mission_1 starts Fail_Misssion only on a loss and otherwise goes straight to the Destroy_mission coroutine, which ends the object 18 seconds later. Neither one calls the messager on success, so text_mission on scr_Mission_Controller keeps whatever it showed before. The fix is to call messager.SendMessage_text with isFinish true, the mission and won_Money on a win, the same route the other mission messages seem to take. I would rather not have each mission write to the UI itself. In Mission_2 the call must happen before Destroy, because the mission passes itself as an argument.

Tests should check that text_mission reads "Mission complete" right after each win. For Mission_1 they should also check that the text object is inactive after 18 seconds. I still need to confirm that the messager hides the text on its own timer, since Mission_1's object is destroyed by then.